The contact factory cannot bulk-import contacts today. Adding many contacts means one call per contact, and there is no way to follow an import the service runs in the background. I want to hand over a set of contacts and an address book and have them imported in one go: e-mail, audience, e-mail type, opt-in, notes, and any data fields the caller has set. I then need to check the import's progress at a sensible rate, and afterwards see what it added and updated and which lines it rejected. Notes containing quotes and commas must survive the import.

The factory already holds the account's data field definitions behind `definitionsLock`. Its lookups, such as the get-by-email path, log a failure with `Logger.LogException` and rethrow it through `DmExceptionFactory.CreateCodedException`. It has nothing that starts an import. The progress command exists, but it still sits on `CommandBase` and `ServiceContext` and logs through `Logger.Debug`/`Logger.Error`. I need to move it onto `AsyncCommand` and `Service` before the factory can use it. The report and faults commands also have to be in place.

The import itself is done by `ContactImportTask`, which reports back through an `ImportSucceededHandler` or an `ImportFailedHandler`. The rest of the factory is synchronous, so I keep this entry point synchronous too. I start the task, block on a `ManualResetEvent`, and let whichever callback runs set the event. The success handler builds the `ImportContactSession`. The failure handler logs the error and stores the exception, and I rethrow it on the caller's thread after the wait. I could instead expose the callbacks to callers. That would make every caller handle threading just to get one session back, and the session is already the thing they poll with. Each import gets an id from `Interlocked.Increment` on a field, so concurrent imports still get distinct names for their log and saved CSV.

The CSV header always starts with email, audience, emailtype, optin and notes. After those come only the data fields that at least one contact actually carries. A field counts as carried when its value is not null, not empty and dirty. The dirty check matters for a contact loaded from the service: its stored values should not force columns on their own. A field the caller just changed, like a new FIRSTNAME on a known contact, should. I copy the incoming enumerable into a list first, because I test it once per definition and then pass it on to the task.

Edge cases: with the DontUpload option nothing is sent and the guid comes back all zero. I mark that session Finished rather than Inprogress, so a later overall-status check does not wait on it forever. Every new session starts with a first poll interval of five seconds. The progress command doubles the interval while an import is still running and caps it at a minute. The factory just wraps that command, and the report and faults commands, in `using` blocks, as the other lookups do. `ImportContactSessionCollection.GetOverallStatus` has three outcomes. It reports in progress if any session is running. It reports complete with error if any session ended in a state other than Finished. Otherwise it reports complete with no error.

The progress command's port is mostly renaming. `ServiceContext` becomes `Service`. The logging calls become `Logger.Log` and `Logger.LogException`. The failure path goes through `HandleFailure` with a coded exception instead of `CommandFailed` and the old error factory. The `using` list of the factory grows to include the importing types, enums, delegates and command namespaces.

Tests run against the stub server and should pin down these behaviours:
- Importing three contacts into a known book returns a non-empty guid, a contact count of three and the Inprogress status.
- After the import, listing the book shows the new contacts with their CITY values.
- The known contact is updated with its changed FIRSTNAME, and its existing CITY and notes still come back in the listing.
- A note with embedded quotes and a comma round-trips intact.
- Importing into an unknown book throws.
- DontUpload yields an empty guid and a Finished session.
- Polling grows the interval as described.